The Teltatro migration no longer builds. Its holiday settings model still refers to holiday period names that the current enums do not have (Day, Month, MonthNI, FTE, YearsService and similar), and its use of HolidayType is now ambiguous. The model needs to use the current period names so the project compiles again. The holiday behaviour must stay the same: Day-based allowances pass through, Month allowances are scaled by five, other periods become zero, accrual periods are recognised, and the audit messages are still raised.

Right now the holiday settings model branches on HolidayPeriodType members such as Day, Month, MonthNI, FTE, YearsService, YearsServiceSpecify and FullTimeBands. GetHolidayAllowance returns the allowance unchanged for Day, multiplies it by five for Month, and returns zero for anything else. IsAccrualHolidayPeriod treats FTE, the two YearsService variants and FullTimeBands as accrual periods. The company audit chooses "works differently" or "is not supported", and then "suit." or "zero.", based on the same checks. The employee audit reports Month and MonthNI as unsupported.

The enums these names point at have been reshaped. The period type now has Days, Months, Weeks, AccrualDays, AccrualHours, AccrualWeeks and AccrualAmount, and the old members are gone, so none of these comparisons compile. Sibling files are going through the same kind of rename: statutory leave types, AE worker status, and ToAccrualHolidayType, which now tests AccrualDays. This file has to match them. There is also a name clash. Once the rest of the project settles, HolidayType probably resolves to more than one type, so I will write the assignment of the Days default as Enums.HolidayType.Days rather than change the using directives here. That is the smallest fix, and it keeps the file clear about which HolidayType the settings expect.

I considered adding aliases or a translation layer so the old names keep working, but that would leave two vocabularies for the same values. The rest of the project is moving to the new names directly, so mapping each old name to its nearest new member is more consistent. Day becomes Days and Month becomes Months. FTE becomes AccrualDays, which fits ToAccrualHolidayType treating AccrualDays as the days-based accrual. The four accrual checks become AccrualDays, AccrualHours, AccrualWeeks and AccrualAmount. MonthNI has no direct counterpart, so the second unsupported period in the employee audit becomes Weeks.

The edge cases follow from the unchanged default branch. Weeks and every accrual member still fall through GetHolidayAllowance to zero, so the company audit's "zero." wording stays correct for them, and Months still gets "suit.". The employee default allowance still uses the same times-five rule for Months, so the comparison with the employee's own allowance stays in matching units. The zero-to-one guard on HolidayDaysRepresentedByDiaryEntry is not touched. The block that copies the accrued payment adjustment now keys off AccrualDays; its comment still says FTE, which I can leave or update.

There is more to check. Anything else in the Teltatro models that switches on the old period names, or on HolidayType without a qualifier, probably needs the same treatment. I should build the whole product to find those places rather than guess. The audit text prints the period with its enum name, so users will now see "Months" or "AccrualDays" where they used to see the old names. That is acceptable, but worth knowing.

Tests should fix GetHolidayAllowance to return the allowance for Days, five times it for Months, and zero for Weeks and each accrual type. They should check that IsAccrualHolidayPeriod is true for exactly the four accrual members, and that a Months company default produces the "is not supported ... suit." audit. They should also check that a Days default raises no audit at all and that the settings end up with HolidayType Days.